The board editor scene builds the BoardEditor object and its banners, but its navigation and file controls are missing: nothing sets up the prior-level, next-level, save and new-level buttons. Without them the editor cannot be driven through the UI or tests. Those four controls should exist and call the editor's matching actions.

Right now the scene code turns on EditorMode, creates the BoardEditor object, links it to board.Editor, and then adds the saved and loaded banners. The editor's btPrior, btNext, btSave and btNew fields are never given anything, so the editor has no buttons a player or a scripted "press" could use. The other scene builders are getting the same treatment: they now use b.Button, which makes the button and wires its action in one call. So I will do that here too rather than calling b.Child with a Button type and hooking up listeners by hand.

The editor stores these as GameObjects, not RectTransforms, so I take .gameObject from each button. The actions are PriorLevel, NextLevel, Save and EditorNew. All four go under the editor's own object, next to the banners. A test should press each button and check that the level index moves, that a save shows labelLevelSaved, and that New empties the board.